In WheelScript, the flag that tracks whether the wheel's point light is on is named `lighte`. The name is unclear and reads like a typo. It should have a name that says what it means, so the light toggling in Awake and Update is easier to follow and maintain.

WheelScript holds a private bool `lighte` next to the `TheLight` GameObject. Awake finds the "PointLight" child and disables its light while clearing the flag. Update checks the flag and, if it is true, clears it and disables the light again. The behaviour is fine, but the name tells a reader nothing about what the flag tracks. I'm renaming it to `LightOn`, which states its purpose and fits the PascalCase style already used for fields such as `TheLight`. The same kind of cleanup is going into AllumetteBonusScript's Init parameter names.

The field is private, so the rename stays within this class. I only need to update its uses in Awake and Update, and no serialized or public surface changes. I'm deliberately not touching the logic, including the redundant double assignment in Update, so that this stays a pure rename. No new test is needed: the script should compile, and the light should still start disabled.